The local variable names in the config setup and `GetFolders` code are hard to read. `myNodes` holds the whole config, `def` holds the default folder entries, `jsonString` actually holds bytes, and `configVarEnv` is unclear. Anyone reading how the config file is built and read back has to decode these names first. I want them renamed to say what they hold, in line with similar naming cleanups elsewhere in the codebase. Nothing should change in what gets written, what gets read, or which exceptions are thrown.

The setup code builds a `JsonObject` with a "default" section of folder paths plus an "encoding" entry. It creates a directory for every entry except "encoding", throws `InvalidDataException` if the section is missing, and serializes the object with camel-case naming and indentation. `GetFolders` reads the config file with `File.ReadAllBytes`, parses it, takes the entries under "default" and returns them as a string dictionary. If that section is missing, it throws `InvalidCastException`. None of this logic is in question. The only problem is that the names hide it: `myNodes` says nothing, `def` reads like a keyword, `jsonString` is wrong about its type, and `configVarEnv` is opaque.

I'll rename them to `config`, `defaultFolders`, `jsonBytes` and `envEntries`. These names say what each variable holds and where it sits in the flow. I'm leaving the structure alone: the same LINQ filter on "encoding", the same null checks, the same ternary in `GetFolders`. Restructuring those would turn a readability pass into a behaviour change, which is harder to review. All of these are method locals, so no caller is affected. The related renames in the plugin loader and the shell controller are also local-only, but the schedule service change also drops the `(object)` cast on `Return` in `CreateSchedule`.

Edge cases don't move, because the control flow stays the same. A test should confirm that the JSON written by setup is unchanged for a fixed app-data root. It should also check that `GetFolders` still returns the same key/value pairs, including "encoding". Finally, it should check that a file without a "default" section still raises `InvalidCastException` with the same message.